Across the screen classes and several other types, nearly every method carries a "never inline" instruction, including one-line wrappers that set a property, concatenate strings or subscribe an event. This forces a real call for each tiny step during screen setup and input handling, and it adds noise to code that is otherwise simple. The JIT should be free to make its own inlining decisions everywhere. Behaviour must not change. In particular, the thread-safe add and remove of the transition event must keep locking on the instance.

Nearly every member of this screen class is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the instance methods ApplySession, OnCancel, OnAccept, PostStatusMessage, EnableKeys and DisableKeys. It also covers the long run of internal static helpers. Each helper is a single statement: ToTimeSpan wraps TimeSpan.FromSeconds, the SetEnter/ExitTransition* methods cast and assign, the Subscribe* methods cast and attach a GuiScreen.ActionCallback or ScreenBase.ScreenEventHandler, and JoinParts, JoinTwoParts and JoinThreeParts call string.Concat. CombineHandlers and RemoveHandler wrap Delegate.Combine and Delegate.Remove. The add and remove accessors of the transition event combine NoInlining with Synchronized.

Nothing in these bodies needs its own stack frame, so the attribute buys nothing. It only stops the JIT from folding trivial casts and assignments into their callers. The same pattern runs through the other screen class, the launcher entry point with ReturnsTrue and ReturnsFalse, PointBuffer, and Quad. I mean to clear it consistently rather than leave a mix. The cleanest route is to drop the attribute and let the JIT's own heuristics decide.

I am choosing not to swap in AggressiveInlining. That would just be a different override of the same heuristics, and nothing here shows a measured need for it. I am also leaving the helper methods in place instead of folding their bodies into the call sites. The constructor and the handlers call them by name, so removing them would touch far more code and risk changing behaviour, which this task should not do.

The one real constraint is the event accessors. Their comment says Synchronized locks on the instance so that concurrent add and remove cannot lose a handler during the read-combine-write. That flag has to stay, so those two attributes keep only MethodImplOptions.Synchronized. Because MethodImpl is still used there, this file keeps its import of System.Runtime.CompilerServices. In Quad, no MethodImpl use remains, so its using directive goes. So does the doc comment that only explained why NoInlining was there. I still need to check whether anything in the project depends on these methods keeping separate frames, such as a stack walk, a calling-assembly lookup, or a frame count in a log. If something does, inlining would change what it reports.

Other documented behaviour should be unaffected, since no method body changes. JoinParts still lets string.Concat treat a null element as empty. CombineHandlers and RemoveHandler keep their null handling, where Delegate.Remove returns null once the last handler is gone. EnableKeys and DisableKeys still clear and set the same four ignore flags. PointBuffer's Dispose still runs Disposing at most once. Quad's constructor still calls both Flush overloads before assigning any field. The unclear DataProvider members, such as bct, bco, bcr and azr, are called exactly as before. Some files in the project are not covered here, and they probably follow the same pattern, so they need the same treatment.

A test should use reflection to confirm that no method in these types still carries NoInlining. It should also confirm that the transition event's add and remove accessors still report Synchronized, because that is the guarantee most easily lost in a sweeping edit. A behavioural test should add and remove handlers from several threads and check that none is dropped. Smaller checks should cover the key flags after DisableKeys and then EnableKeys, a JoinParts call with a null element, and RemoveHandler returning null after the last handler is removed.